The behaviour components don't agree on how they report success and failure. The barge component checks results against one set of status constants. The rail conductor and patrol boat conductors use a second set, and the penguin component uses a third. Anyone reading or writing code that chains these Init, Attach and serialise calls has to know which convention each class uses. Mixing them risks a comparison quietly meaning the wrong thing. I want all these components to share one success/failure convention, with no change in how they behave.

In the barge component, Init, Attach and the particle setup compare results against TDefines.NO_ERROR, and both serialise paths return it. From the impact handler on, each Init sub-step's outcome flows into iRetVar. Init chains base.Init, creation of the rail path tool through RailPathManager, the impact handler, the state handler, and then InitGestorAnimaciones and InitGestorPasajeros. If the final value is not success, it calls base.End(). Attach runs a long short-circuit chain: the rail path tool's Init and Attach, the impact handler, the animation manager, the state handler, and LigaConGestorAnimBarcaza. Only when every step reports success does it set m_bEnListas and return success. The particle Init returns early on anything but success. The two serialise methods simply return the success code.

The trouble is not a wrong result in this file. It is that the project has at least three spellings for "ok": TDefines.NO_ERROR here, CCodigosError.ERR_OK and ERR_ERROR in the rail and patrol conductors, and Base.IERR_OK and IERR_ERROR in the penguin component. These classes all derive from CCompor and call its Init and Attach. A comparison is only right if the callee's success value matches the constant the caller tests against. With three names that correspondence is hard to check by eye. I'm settling on one pair, Base.RET_OK and Base.RET_FAIL, and moving every component to it.

Another option would be to keep one of the existing families, say TDefines.NO_ERROR, and point the other files at it. But Base already hosts the helpers these components lean on, such as STR2FLI. The penguin code already reaches for Base for its status codes, so a Base-level pair is the least surprising home. Keeping aliases of the old names would leave the ambiguity in place, so I'm replacing them outright. In this file that is a mechanical substitution at every comparison and return site.

The edge case that matters is numeric equality. The substitution is only behaviour-neutral if Base.RET_OK has the same value that base.Init, base.Attach, the rail path tool, the gestores and m_pParticulas.Init actually return on success. I need to confirm that those callees, including ones in files I'm not editing here, return a value equal to the new constant. Otherwise Init would start calling base.End() and Attach would stop setting m_bEnListas. The barge Init and Attach still start iRetVar at the literal 1 as their failure value. I'm leaving that alone for now, but it still needs a look to make sure 1 can never equal the success constant. The comment about the state handler being skipped when the impact handler fails stays true, because the control flow itself doesn't change.

Beyond this file, the same migration has to reach the rail conductor, the patrol boat conductor, the penguin component and any other CCompor subclass. Callers elsewhere that test these return values against the old names need updating too. The old constant definitions can go once nothing references them, so stragglers fail to compile instead of drifting.

A test should pin down that barge Init returns success when every sub-initialisation succeeds. It should also check that any single failure, for example in the impact handler, makes Init return non-success and runs base.End(). Attach should set m_bEnListas only when the whole chain succeeds, and both serialise paths should return the success value. Running the same checks on the conductors, including the rail conductor's Attach that always reports success, would catch any value mismatch introduced by the rename.